A button that trims its caption with "..." can get stuck repainting forever. This happens when the button is too narrow even for "...". Each trim assigns the caption again, and every assignment causes another paint. The caption should still end up trimmed with an ellipsis, but painting must settle once the text stops changing.

Today TrimText works directly on this.Text. It measures the text plus "..." and, if that is at least ExpectedTextWidth(), drops one character at a time, assigning this.Text on every step. Then it always assigns this.Text again with "..." appended. Each assignment triggers a repaint, and TrimText probably runs from paint. So as long as the assigned text keeps changing, painting never settles. When the width can't hold "...", the loop empties the text, appends "...", and the next paint measures "......". That is too wide again, so it trims back to "..." and reassigns it, looping without end.

My approach is to do all the trimming in a local string and assign this.Text once at the end, and only when text + "..." differs from the current value. That way a stable result causes no further change and no repaint. I considered guarding with a flag or checking the width up front, but comparing against the current value covers every case. The edge case to test is a button narrower than "...". It should settle on "..." after one assignment. A repeated trim of an already-trimmed caption should leave Text unchanged.